The load test claims the mod patches PlayerInventory.TryUseItem. Today it only checks that some patched method is named TryUseItem. That check can pass for the wrong reason, for example when the match is a different method or another owner's patch. The test should confirm that the mod's own patch sits on that exact method.

Right now the test lists Harmony.GetAllPatchedMethods() and asserts that one entry is named nameof(PlayerInventory.TryUseItem). A name match is loose. It would pass if some other type had a patched method with that name, or if a different Harmony owner had patched the method while the mod's patch was missing. It also says nothing about whether the patch belongs to SBGArsenal, and that is the point of a load test that then destroys Host.Plugin.

I'll resolve the exact method with AccessTools.Method on typeof(PlayerInventory). Then I'll ask Harmony.GetPatchInfo for that method and assert that its Owners include "SBGArsenal". The owner string has to match the Harmony id the plugin registers, and that still needs checking. If the method is not patched, GetPatchInfo probably returns null and the test throws instead of failing cleanly. Either way the test fails, which is acceptable. Nothing else in the test needs to change.